In MedzioValdytojas, the line that spawns a new tree piece from the MedzioGabalas prefab casts the result of Instantiate to GameObject by hand. That cast adds noise and is outdated style. The spawn should read as a plain typed call and behave exactly as before.

Right now the spawning method picks a random lane with Random.Range(0, 4) and moves MedzioGabaluYpoz up by 127.1f. It then calls Instantiate(MedzioGabalas) and casts the result to GameObject. Next it sets the RectTransform's anchoredPosition from KurStatytMediPerX[currentPosition] and parents the tile under PagrUIm with worldPositionStays set to false. The explicit cast is there because of the old non-generic Instantiate, which returned Object. If MedzioGabalas is declared as a GameObject, as the assignment suggests, Unity's generic overload already returns GameObject, so I can drop the cast and nothing changes at runtime.

I'll leave positioning and parenting alone. Reordering SetParent, or passing the parent into Instantiate, is tempting, but it could change how the anchored position resolves. I should confirm the field type of MedzioGabalas. If it is typed as Object, removing the cast would fail to compile. There is nothing new to test beyond checking that tiles still spawn in the same lanes and at the same heights.